The picker code declares its own delegate types for the clear-entry and set-parameters events, though their signatures match the standard .NET event handler shapes. Drop these redundant declarations so the picker events follow the framework's ordinary handler pattern, with no change in behaviour for subscribers.

The file currently declares two public delegates next to the picker's event argument classes. mmPickerClearEntryDelegate takes (object sender, EventArgs e), exactly the shape of EventHandler. mmPickerSetParametersDelegate takes (object sender, mmPickerSetParametersEventArgs e), which EventHandler<mmPickerSetParametersEventArgs> already covers. Keeping bespoke delegate types for these shapes adds public surface and nothing else. Removing both declarations is simpler than keeping them as aliases. I leave mmPickerItemSelectedEventArgs and the rest of the file alone.

Because the delegates are public, anything that still names them will stop compiling. I still need to check where they are used. That probably includes the picker's event declarations, any designer-generated subscriptions that do `new mmPickerClearEntryDelegate(...)`, and any subclasses that override or raise these events. Each of these has to switch to the standard handler types.

A test should confirm two things. First, the solution builds. Second, the picker still raises its clear-entry and set-parameters events with the same sender and argument objects as before, so existing handlers keep working.